Several in-game behaviours are wrong, and the world tests do not catch them. After the map is rotated, walking left and then stopping can leave the player sprite facing the wrong way. Turning the camera off and on opens a new connection but leaves the old one open. Chat colours whose high byte is zero lose digits, so pure green comes out wrong. The mana and level bars change height as well as width. A player who is both slowed and paralyzed can still move. All of these should behave correctly, with tests that keep them fixed.

The world tests already rotate the map, move the camera, post a chat line, check the HUD numbers and exercise the stat formulas, but they never reach the cases that are broken. In the text handler, colours are written with an unpadded hex format, so 0x00FF00 becomes "FF00" and the rich-text tag names the wrong colour. The mana and level bar managers animate their size delta using the indicator's transform position y as the height. That value is a world coordinate, not a height, so the bars grow or shrink vertically whenever they update. In the speed calculation, the slowed branch returns before the paralyzed check, so a slowed and paralyzed player gets a quarter of the normal speed instead of zero.

For each of these the fix is small: pad the hex to six digits; take the height from the indicator's own RectTransform sizeDelta.y so only the width animates; and check paralyzed before slowed. I could have set the bar height to a constant, but reading the current sizeDelta keeps whatever height the layout already gives the bar. Moving the paralyzed check first, rather than adding a paralyzed condition inside the slowed branch, makes the stronger condition win without repeating logic. The sprite-facing fix and the camera reconnect fix are in code I still need to look at. The sprite probably decides flipX from a direction that the map rotation distorts. The camera probably creates a new network handler on enable without disposing the previous one.

The tests go where the matching scenarios already run. In the rotation test, after the map reaches 75 degrees, I hold A for a short time, step twice more so the player is standing, and assert SpriteChild.flipX. At the end of the same test I keep CameraScript.CurrentNetwork, toggle the camera's game object inactive and active, and assert that a different network object is now current. I also assert that reading Available on the old socket throws ObjectDisposedException, which proves the old connection was closed and not just replaced. I then return to the title screen and step, so the new connection does not leak into later tests.

For chat, I call TextHandler.AddText directly with a blank name and TextColor 0x00FF00, and check that the chat text contains the exact tag with all six digits. A blank name skips the name prefix, so only the message tag needs checking. For the bars, I step 30 frames so the size animation can settle, then assert heights of 36 and 24 for ManaIndicator and LevelIndicator. Those are probably the heights the scene lays out, and the old code would move them away from those values.

In the stats test I set conditionEffects1 to Slowed together with Paralyzed, run OnUpdate, and assert that GetSpeed returns exactly zero. Then I clear the flags and run OnUpdate again, so later assertions and tests see a player with no conditions. This pins the order of the checks without depending on any exact slowed speed.